When the app runs on MySQL, the stock-receipt form (frmNhapKho) fails to write its log rows. MySql.Data rejects named parameters on the shared command once that command has run a statement with "?" placeholders, and the rest of the program's SQL uses "?". The log inserts need to work on MySQL as they already do on OLE DB.

Today `ThamSo` returns "@" plus the name when `db.typeDB` is "mysql", and "?" otherwise. On MySQL the log INSERT therefore carries named placeholders, but it runs on the shared `cmd`. Most other statements in the program are probably positional, so by the time this one runs, MySql.Data has likely switched the command to positional mode and refuses the named ones. Rather than give the log its own command, I will make `ThamSo` always return "?". That matches the program's existing convention, and both providers then share a single path.

The cost is that order now matters on MySQL too. Values must be added in exactly the order the placeholders appear. In the multi-row INSERT, every row's values go into one collection, so they must be added row by row in that same order. The names passed to AddWithValue become labels only. I also need to update the comments. frmMenuNhom needs the same switch to "?". Its `addLogParameters` must then skip old_value for "add" and new_value for "delete", because those rows lack that column. A test should pin down that a MySQL multi-row log insert stores each value in the right column.